The event that carries live measurement packets from the BLE connection to the meter has an unclear numbered name, and the meter's handler for it has a different, unrelated number. Anyone reading the code has to trace through the connection's dispatch logic to learn what the event carries. The event and its handler should have names that state what they deliver, like the other events beside them. Behaviour must not change.

Right now the BLE connection declares an event named rtEvent2 next to rtEvent_IRWave and rtEvent_RWave. Its receive path raises rtEvent2 when tmp[1] is 0x61, so it carries the real-time data packets. The meter subscribes a handler named rtEvent3 to it. It does that in the monitor enable/disable method, which sends 0x51 0x47 …, and it unsubscribes the same handler again when the echo check fails. The numbers 2 and 3 tell the reader nothing, and they don't even match each other. The sibling events already use descriptive suffixes, so I'm going to rename both the event and the handler to rtEvent_RealtimeData. That follows the existing pattern. A new delegate type or a wrapper would be more than this needs, and I'm not going to touch the dispatch logic.

Renaming an event breaks every subscriber, so I have to update every += and -= site. Here that means the enable branch, the disable branch, and the rollback after a failed echo. The comment above the subscription also names the handler, so it needs the new name too. Other meter classes might hook rtEvent2 as well, so I'll do a project-wide search for both old names before I finish. The event is internal, so nothing outside the assembly can depend on it. A test should pin down three things: enabling monitor delivers 0x61 packets to the renamed handler, disabling stops that delivery, and a failed echo on enable leaves no subscription behind.